Code in the dataflow editing area refers to the dataflow resources as an unqualified Properties.Resources. That depends on which namespace named Properties the compiler happens to find first. Once another Properties is visible nearer (probably a namespace under Editing), window titles, default names and dialog captions either stop compiling or bind to the wrong resources. They should always come from the dataflows project's own resources.

In EditingContextFactory, the default-title code builds a name from Properties.Resources.DefaultTitleFormat with either the dataflowType or Resources.ProcessFlowType. When NamingManager is set, it passes Resources.DataflowType or ProcessFlowType into GetName("AngleFormat", …). The same unqualified form appears in the exposed-operator control (UsedByTitle) and the import helper (OverwriteDataflow). C# resolves Properties by walking outward from Elvizo.ESD.Common.Applications.Dataflows.Editing. The code only works while the first Properties found is the one under Dataflows, which is fragile. I could qualify every use in full, but a using alias inside the namespace block keeps each call short. For the Editing namespace I name the alias Resources and point it straight at Dataflows.Properties.Resources. A Properties alias declared there would probably still lose to a member called Properties that sits inside Editing itself, because namespace members are looked up before aliases at each level. In the deeper namespaces (ContextMenu.Actions, Operators, Import, Inspection), an alias named Properties is enough, because those namespaces are searched first.

I still need to confirm there is no Editing.Resources that the new alias would clash with. The project should build cleanly. A test should check that with NamingManager null the window name equals DefaultTitleFormat formatted with ProcessFlowType, and that the dialog captions match the dataflows resource strings.